The camera shake code is hard to follow. One of the two stored camera positions has a name that says nothing about its role: it is the rest position the camera eases back to after a shake. The random-offset line is also more verbose than it needs to be. I'd like this tidied so the next person can read it at a glance, with no change to how the camera behaves.

GameCamera keeps two vectors. savePos is the target the camera lerps toward each Update; shakes add a random offset to it. The second vector, currently savePos2, is set once in Awake from the starting position. While savePos is being lerped back toward it, savePos2 never changes, so the shake decays. The doc comment already has to explain what savePos2 means, and the name alone suggests a second save slot, not a fixed rest point. I'm renaming it to restPos and updating the comment, the Awake assignment and the decay lerp in Update to match. The field is private, so nothing outside this class can depend on the old name.

In the shake method I'm writing Random.value instead of UnityEngine.Random.value. The range stays [-0.5, 0.5] per axis, with z held at 0. One thing still needs checking: the using directives at the top of the file. If System is imported alongside UnityEngine, the bare Random becomes ambiguous with System.Random and the file won't compile. In that case I would keep the qualified name or add an alias. Behaviour should be identical, so a test only needs to show two things. After Awake, the rest position equals the starting position. After a shake, savePos and the camera still ease back to that same point.